The core test container keeps its own hand-copied list of the registrations that NorratecFrameworkFormsModule (017) makes for the auth manager, payment methods, settings, request pipeline, auth services, member subject and cache. That copy can drift from the module whenever the framework changes, so the tests may pass on wiring the apps never use. The container should build its graph from the framework module itself. Only the pieces a test has to supply itself should remain: the app's auth settings, a test logger and cache folder, and the auth business logic the module does not register.

Right now CoreContainer carries a long stack of Register attributes copied from the framework module. These cover AsyncHelper, AuthManager, PaymentMethodsManager, SettingsManager (as both ISettingsManager and IThemeSettings), the per-base-URL Flurl client factory, RequestHandler, Authenticator, the auth, member and clerk services, the LiteDB-backed cache pieces, and MemberSubject as itself and as IClearCache. The one registration that is actually test-specific is AuthBusinessLogic. Because everything else is a copy, a new dependency, a changed scope or a renamed implementation in the module shows up in the apps but not here. These tests are meant to check the real wiring, so that drift defeats their purpose.

I'll make CoreContainer derive from NorratecFrameworkFormsModule and keep only the AuthBusinessLogic registration, since the module doesn't provide it. The other option the code suggests is to keep mirroring the list and re-sync it by hand. That is exactly what lets it rot. Inheriting also matches what the business logic container is being moved to, so both test containers rest on the same module and differ only in their test instances. With the copied attributes gone, the usings for ApiService.Core.Handlers, ApiService.Services, CacheService, Flurl.Http.Configuration, NORRATEC.Core.Auth, NORRATEC.Core.Payments, NORRATEC.Core.Settings and NORRATEC.Extensions.Helpers become dead. I'll drop them and add NORRATEC.Framework.Forms.

What needs care is the set of things the module would normally take from the device: the app's auth settings, the logger and the database file location. The container's instance fields, which I'm not touching, probably already supply a test logger and a cache folder resolver. I still need to check that they cover whatever the module now expects, such as an IAppAuthModel or an SSL error handler. I also need to confirm that StrongInject lets these container instances take precedence over the module's defaults rather than reporting an ambiguity. Since StrongInject resolves at compile time, a missing or conflicting registration should show up as a build error, not a runtime failure.

The tests should resolve every IContainer<T> the class exposes: IAuthManager, IPaymentMethodsManager, ISettingsManager, IThemeSettings, IAuthBusinessLogic, IMemberService, IClerkService, ICacheService and MemberSubject. They should also pin down the scopes the old list stated. Two resolutions of IAuthManager should give the same instance. ISettingsManager and IThemeSettings should share one SettingsManager. MemberSubject should stay a single instance. If the module has changed any of these, the test should fail loudly.